In the G-code assembly code, the cached processor that adds tool-change arguments is held in a variable with a meaningless placeholder name. Readers cannot tell what it does, which makes the preview/layer output path harder to follow. It should get a name that states its purpose.

Right now the method builds a fresh GCodeProcessorCached holding a single Script_ToolChangeArgsAddFromG0 injection. It stores it in a variable named dupaProcessor, a name that says nothing about its job. Each layer line goes through ProcessLine, and any lines still held back go out through FinishBuffer before the postfix. I want to rename the variable to toolChangeProcessor so the name matches the one script it runs. I'll leave the existing comments about caching and flushing as they are, since they are already accurate.

This is a pure rename of a local, so I only need to update the declaration, the ProcessLine call and the FinishBuffer call in this method. Nothing outside the method can see the variable. Behavior doesn't change, so I don't need a new test. Any existing output test should still pass, including the case where cached lines are flushed after the last layer. The support-offset code in another file is being tidied the same way, with its fruit-named locals becoming layerHeight.